In the books form, after Buscar finds a document, or after Buscar with no number and a move to the last one, Aceptar saves over the document that was opened first instead of the one on screen. Aceptar should save the document shown and leave others untouched.

CargarDatos(nuli) fills the controls from the book it finds but never updates Me.Nuli, which is probably what Aceptar uses to save. So Me.Nuli stays at the document the form was opened with. Buscar assigns a list of LIBROS to bsLibros and binds it, but loads nothing through CargarDatos. The arrow handlers also cast bsLibros.Current to splistalibrosprestados_Result. After Buscar that cast throws, the empty Catch absorbs it, and the button does nothing.

I set Me.Nuli inside CargarDatos, right after registro(0) succeeds. That way every caller records the number, and a lookup that finds nothing still leaves the previous number in place. At the end of Buscar I call CargarDatos with the NULI of the current LIBROS item, the same way the arrows load one. I guard that call with the count so an empty result loads nothing. In the arrow handlers the current item becomes Object, so NULI is read late-bound from either row type.

The test should open 970001 and search 970002, then Modificar and Aceptar, and check that 970001 keeps its title. Then it should search with no number, move to the last document, edit the title and accept, and check that only 970002 changes.